The log tests are looser than they need to be. Reading a part file succeeds even if the log still has it open for writing, the open helper hands back the log it already stores, and the rotation test rebuilds part file names (including the ".gz" suffix) by hand. The tests should rely on the log's own part paths and fail if a file is read while still held open.

OpenLog initializes the logging configuration, opens "app.log" into the protected log field, and also returns that same object, so there are two ways to reach one instance. I will make it return nothing so tests use the field. Any caller that uses the return value probably needs updating. ReadLines opens files with FileShare.ReadWrite, which lets a read succeed while a writer still has the file open. The tests call log.Close() before reading, so File.OpenRead is enough. Its tighter sharing should make a read fail if the log has probably not released a part file, and I want that to surface.

In the rotation test I will build the expected file list from log.GetLogPartPath(0..2) and compare it with the full paths from Directory.GetFiles, sorted. That removes the hand-written ".gz" rule for compressed parts. The test should still pin CurrentParts at 2 and each part's header plus its three lines, in both compressed and uncompressed runs.